The two-enemy round test covers only story rounds. It wins job 26's round against two wolves and checks that the server records the story round as cleared. Job 25's event round has no test yet. That round is reached from quest select's event stage, in Frost Hollow, against a wolf. Nothing checks that the player can get there from the result screen, win the fight after taking the enemy's blow, and have the server mark that event round as cleared. I want that flow covered in the same session so that event-round progress is protected against regressions.

Today the loop in TwoEnemyRoundJobTests does the fighting inline. On each pass it dumps EnemyAttribute and maps the digit through "BRG" to the colour that is strong against the enemy. It then asks ContinueJobTests.ChainAt for a chain of that colour on the PrefabPoolManager board, taps it if one exists, and waits 2, appending everything the battle prints to a log. After up to 40 passes it asserts that the second wolf came on, that the scene is Result, and that story round 4 is cleared on the server.

The event round needs the same fighting turn. Instead of copying those five lines, I'll move them into a static helper, StrongChain. It takes the PlayerSession and returns the tap output, or an empty string when there is no chain, followed by the wait output. The existing loop then becomes a single call plus its `struck` bookkeeping. That bookkeeping still looks for "defence:50" in the accumulated log, so it behaves as before. Building the second fight as its own test is not an option: reaching the event round this way depends on the Result screen the first fight leaves behind, so it belongs in the same session.

After the story win, I need to get from Result to BattleSelect. The plan is to press onPressButtonNext twice on the center anchor and wait for the scene. Then I call setEventStages and click the event grid entry 001_301, round plate 3001, and friend plate 1. Last comes onPressGameStartButton and a wait for Puzzle. I'll reset the log so the new assertions only see output from this fight. The loop repeats while the scene is Puzzle, for at most 40 passes. The exact clicks and calls probably need checking against the quest-select UI, especially whether setEventStages has to be called explicitly to populate the grid before the click.

Edge cases. The enemy attribute dump might not match. In that case `strong` is a space and ChainAt is presumably asked for a chain of any colour, which the helper's comment states. If no chain is found, the helper only waits, so a turn passes and the enemy counter still advances. The 40-pass cap keeps a stalled fight from hanging the test, and the scene assertion afterwards would then fail clearly.

The new part of the test should pin down three things. First, "defence:50" appears in the log, meaning the wolf actually struck during the fight. Second, the scene ends on Result. Third, the server state contains mst_mission_event_round_id 3001 with is_clear 1, matched with the same no-brace-crossing pattern the story assertion uses. The class comment should also mention the event round.